Managed code can't ask the vault which items use a given item or item revision, because the vault interface exposes no where-used query. Tools that check impact before changing or releasing a part need that list, fetched a page at a time with a total count. They also need to know whether every parent item was accessible.

The vault interface in the Rt_EDMS namespace today ends with GetItemLinks and GetMode. Nothing on it returns the parents of an item. The native vault supports a where-used lookup, so the gap is only in the COM declaration. I add two members at the end of the interface: one keyed by item GUID and one by item revision GUID. They must go at the end because the interface's vtable order is fixed, and putting them anywhere else would shift every later slot.

Both members follow the existing async pattern: a BStr GUID, then a start index and a limit for paging, then the get options, vault flags, callback and context. They return a new result interface, IULB_WhereUsedResult. It derives from IEDM_AsyncBasicResult and exposes the items, the parent-child revision relations, the total count, and a flag for whether all parent items were accessible.

The paged form probably needs the three-parameter RequestAsync helper that takes fixed get options. A test should check three things:
- a call on a known child returns its parents;
- the total count stays stable across pages;
- a start index past the end yields an empty page.